The VIP upsell modal's show-reason names sent to analytics are unreliable. Several alternative names share the same values, so a single prompt can be logged as "after_game", "upsell" or "upsell_prompt". Each modal type and show reason should have exactly one name, so analytics always reports the same string for the same prompt.

Right now `VipUpsellModal.Type` and `VipUpsellModal.ShowReason` carry alias members. For example, `Upsell`, `AfterGame`, `Renew` and `Renewal` are set equal to `UpsellPrompt` or `RenewPrompt`, and `Upsell`, `UpsellInitialPurchase` and `UpsellRenewal` are set equal to `Default` or `Renew`. `LoggingReference` produces its string from `value.ToString().Underscore()`. When several names share one value, .NET does not promise which name `ToString()` returns. So the logged reason does not follow the name the caller wrote, and it can differ from the "after_game" example that the helper's comment gives. A name-mapping table would keep the duplicates. Dropping the aliases leaves one name per value and makes `ToString()` unambiguous.

The canonical members keep their order, so the underlying numbers for `Default`/`Renew` and the four reasons should stay the same. Every caller then has to use the canonical names. The lobby controller and the after-game path need updating, and probably other places too, which the compiler will flag. A test should check that `ShowReason.UpsellPrompt.LoggingReference()` returns "upsell_prompt" and that `RenewPrompt` returns "renew_prompt".